The reset helpers for the native holder blocks (model, observer, wrapping) dereference the block pointer unconditionally. When a block has already been released and its pointer is null, calling a reset crashes instead of doing nothing. Resetting a released block should be a harmless no-op, so that teardown paths can call it without checking first.

Today ResetModelBlock writes null through the block pointer straight away. ResetObserverBlock and ResetWrappingBlock both start by reading the held pointer out of the block. Each of them then acts only if that held pointer is non-null. None of them checks the block pointer itself, so a block that has already been released and nulled out causes a null dereference. The inner null check protects only against an empty slot, not a missing block. The companion handle accessor, ItemCollectionObserverHandle.get, has the same problem with pPtr and needs the same guard.

The smallest fix is to treat a null block the same as an empty slot. In the observer and wrapping resets I fold the check into the initial read, yielding null when the block is null, so the existing inner branch skips the detach/destroy/free work. ResetModelBlock has no read to fold into, so it needs an explicit if around the write. I prefer this over making callers check, because it keeps every teardown path uniform. I also update the doc comments to say that a released block does nothing. Tests should pass null to each reset and to get() and expect no crash and, from get(), a null result. They should also confirm that a live block is still cleared as before.